The unit-conversion helpers on `TwitchAuth.Units` have unclear names such as `a`, `A` and `B`. Nobody can tell at a call site whether a value is being converted as fuel, temperature or speed, or whether a unit label is being fetched. The helpers should be renamed so each says what it does, with behaviour unchanged.

The lap-history chart in this file formats each lap's fuel with `Units.a(l.Fuel, format.Units)`. The name `a` is also used for a one-argument overload that returns the speed unit label, so a reader can't tell from the call that it converts fuel. Elsewhere `A` converts temperature and `B` converts speed. Mixing case and arity like this invites picking the wrong overload. I'm giving them descriptive names: `Fuel`, `Temperature`, `Speed`, and `SpeedUnit` for the label. I'm not adding wrappers, because wrappers would leave the unclear names alive.

Every caller has to move in the same change, or the build breaks. That covers the fuel and tenths converters, the wind, weather, pedal, dash, overlay and pit renderers, and this chart. I should also probably search for any remaining `Units.a`, `Units.A` or `Units.B` references. The chart's rounding, `FuelDigits` format and `MissingText` fallback for non-finite fuel stay as they are. A test should pin that converted fuel strings and unit labels come out identical before and after the rename.